When creating a communication server fails validation or saving, the refused server stays in the shared list of communication servers and causes later, otherwise valid saves to fail too. After a successful save of an existing server, the wrapper still reports itself as modified. Both should behave correctly.

In the create path, the new object comes from ApplicationSettings.CommunicationServers.Create(), gets its Name, ListenPort and EncryptionLength set, and then Save() runs. The whole list is saved. If Save throws, the exception is caught into thrownException and rethrown after EndBaseClassOperation. The half-built server is never taken out of the list, so every later Save() probably meets the same broken rules and fails. To clean up in the Catch, I need to declare newValue before the Try. There I remove it only while it is still IsNew. If Create itself threw, newValue is Nothing and there is nothing to remove. The door control unit creation gets similar treatment with Panels.Remove, though without an IsNew check.

In the save path of an existing server, the list is saved but the wrapper's own modified state is never cleared. I call ClearWasModified() right after a successful Save(). A test should show that a failed create followed by a valid create succeeds, and that WasModified is false after a good save.